The project is moving to a newer MediatR version in which the old async handler interfaces no longer exist. As a result, the RIA overview query handler stops compiling. It needs to build and keep working against the new request-handler contract, returning the same overview result it returns today.

Today `OverviewQueryHandler` implements `IAsyncRequestHandler<OverviewQuery, OverviewResult>`. Its `Handle(OverviewQuery message)` is async, loads the page through `GetPage`, and casts it to `RIAPage`. In the MediatR version we are moving to, the async and cancellable interfaces are folded into a single `IRequestHandler<TRequest, TResponse>`. That interface's `Handle` returns a Task and takes a `CancellationToken`. I am applying the same treatment to the sibling `ListQueryHandler` and `ListMvcQueryHandler`. Handlers that return no value move to the `AsyncRequestHandler` base class and a protected override instead.

For this handler, I switch the interface and add the `CancellationToken` parameter to `Handle`. That requires a `using System.Threading`. The handler body stays the same. For now I am not passing the token into `GetPage` or the page services, because their signatures probably do not accept one. Whether to thread it through can be decided later. A test should confirm that the mediator resolves this handler for `OverviewQuery` and that it returns the same result as before.